An environment light ignores its Multiplier. Its map is always added at full strength, so a user cannot dim or boost the light from the cube map without editing the map itself. That is inconsistent with how a multiplier is expected to scale a light. The goal is for the map's contribution to scale linearly with Multiplier, with a test that pins this down.

In the environment light's draw pass, uniform slot 4 receives light.Color on its own. Multiplier never reaches the shader, so changing it has no effect on the frame. The simplest fix is to upload light.Color * light.Multiplier in that slot. I could instead add a separate multiplier uniform and scale inside the shader. That would mean editing the shader and the list of locations, and the product on the CPU gives the same result per light. Other light types probably handle their multiplier in their own way, so I'm leaving them alone here.

The test needs to show that the scaling is linear, not just that the light turns on. I build a white six-face cube map strip, write it to a temp PNG and load it into a TextureCube. I light a white diffuse cube with it and read the centre pixel with Multiplier at 0.5 and then at 0.25. The 0.5 frame has to be clearly lit, above 50, so the check means something. The 0.25 reading has to come out at half of that, within ±2 for rounding. Because both readings are taken from the same scene, constant scale factors cancel out, but an ambient term added to both would not.